The database layer opens SQLite connections and builds commands through opaque helper holders such as DefaultHolder28, ConnectionOpener and SingletonHolder116. Their names do not say what they do, so anyone reading the code has to chase each one to learn that a connection gets created and opened. The goal is for this code to plainly state what it does, with no change in behaviour.

Right now OpenConnection builds the connection string through Shared42.Call on StringTable.Get(9518) and dataSource. It then gets the connection from DefaultHolder28.Create and opens it with ConnectionOpener.Invoke. If anything throws, a non-null connection is disposed. CreateCommand builds an SQLiteCommand through SingletonHolder116.Create with casts of the connection and transaction. I'll replace these with the direct calls they stand for: string.Concat, new SQLiteConnection, connection.Open() and new SQLiteCommand. I'll also add a using for System.Data.SQLite. The same cleanup is happening in the loaders and in StorageItem, so this file should match them. I'm keeping the casts, the try/catch dispose logic and the StringTable lookup exactly as they are. I'm not touching the config string itself.

One edge case matters. The cast of a null transaction to SQLiteTransaction must still pass, as the existing comment says. The SQLiteCommand constructor should accept null for it. A test should open a connection against a temporary data source and create a command both with and without a transaction. It should also check that a bad data source disposes the connection and rethrows.